A demo recording that begins with a key already held starts with an empty "0:0;" run. On playback, that input lands one frame late, or not at all if it lasted a single frame. Recordings should reproduce input held from the very first frame exactly.

Today, Record writes a run only when the key state changes. It writes the previous state's code and its length, RecordCount. Right after RecordInit the count is 0. So if the first recorded frame already differs from the initial state, Record emits a zero-length run, "0:0;", before counting restarts at 1 for the new run. The doc comment even describes this: three idle frames then Left gives "0:0;0:3;". Playback probably spends a frame on that empty run, which shifts or drops the first real input.

The fix is to skip the write when RecordCount is 0, because there is no run to flush. Playback could be taught to ignore zero-length runs instead, but that leaves bad data in the file. Any demos saved already with a leading "0:0;" probably still need a look. I'll update the doc comment so its example reads "0:3;". The test records a single frame with Right held, then saves, replays, and asserts that Right comes back on the first played frame.